Two tests in the REX.Tests suite each repeat the same steps to make the beam reinforcement module generate bars on selected beams. The steps are: load the extension, set its dialogs, and run it inside a "REX Manager" transaction. `RemoverOnARebarDeletesTheBeamsRebars` and the view test built on beams 10 and 20 each carry their own copy. The copies can drift apart, and any new test would need a third. I want one shared way for a test to have the module generate bars on any set of beams.

Right now two tests each call `Create` with their beam ids and assert it succeeds. Each then casts `extension` to `REX.DReinfBeam.Extension` and calls `ReinfFactory.OnSetDialogs()`. Last, each opens a `Transaction` on `active.Document` named "REX Manager", starts it, calls `ReinfFactory.OnRun()`, and commits. The two copies differ only in the ids: 10 in one, 10 and 20 in the other. That is the Manager's run repeated inline, and a change to how the run is driven would have to be made twice.

I'll add a private helper in the test class that takes `params long[] selected`, so that both one beam and several beams read naturally at the call site. It will do exactly the current sequence, keeping the `Assert.True(Create(...))` inside. That way a failed load still fails the calling test at the same point. `Create` probably already accepts a params array of ids, given it is called with one or two. I'll put the helper next to `SavedRebars`, with a short summary comment, to match the existing style.

I'm keeping the transaction handling as it is, a plain start and commit, not wrapping it in `using` or adding rollback on failure. The goal is to consolidate, not to change behaviour, and both tests currently rely on the commit. After that, `RemoverOnARebarDeletesTheBeamsRebars` calls the helper with 10, and the view test calls it with 10 and 20 after saving its file with the View3D element. Neither test's assertions change. So the test of this change is that both tests still pass, and still see the same rebars on the same hosts.